In the daily login section, the "count on" and "count off" indicators always appear or disappear together, so both show at once or neither shows. Exactly one should be visible at a time, depending on whether a claim is in progress, so players see a consistent count state.

Both OnResponseClaim and OnDailyLoginDataChanged set DailyLoginCountOn and DailyLoginCountOff active from the same value, DailyLoginSharedDataContainer.Data.IsClaiming. That makes the two objects mirror each other rather than alternate: while claiming, both are on, and otherwise both are off. The off indicator should be the complement of the on indicator, so its visibility needs the negated flag. I keep the rest of each handler, including how they fetch the item list, as it is.

I'm fixing both handlers because they carry the identical pair of calls, and correcting only one would leave the wrong state after the other path runs. I negate in place with UIUtil.SetActive rather than restructuring, since the pairing is small and local. A test should check that after each handler runs, exactly one of DailyLoginCountOn and DailyLoginCountOff is active, for IsClaiming both true and false. Other places that might toggle these objects still need a look.